When an electrocuted critter's electrocution time runs out, the death path can throw a null reference if the electrocution loop sound was never started, for example when no sound is assigned. The critter should still die cleanly without an exception, whether or not the sound exists.

In CritterElectrocutedState's update, the per-frame parameter write on electrocuteSound is already guarded by a null check. Once stateTime reaches dude.config.electrocutionTime, though, the code calls dude.Die with DeathType.Electrified and then calls electrocuteSound.Stop(1.5f) with no guard. The existing comment admits this depends on the loop sound having been started. Whenever that sound is null, Stop throws right after Die. It would also throw if this branch ran a second time after the field had already been cleared.

I'll put the Stop call and the clearing of the field behind the same null check the parameter update uses. Die keeps running unconditionally. I'll reword the comment so it says the null checks, not an assumption, are what stop the sound from being updated or stopped again. PoweredCritter.OnPowerStop makes the same assumption about gaugeLoop and gets the same guard. A test should drive the state past electrocutionTime with no sound assigned and check that Die is called and nothing throws.